The grid has three problems. Pasting text copied from Windows leaves a stray carriage return on each pasted value. When the Excel export fails, the error is swallowed and the program still tries to open the missing file. Inserting a row breaks when the table holds deleted rows or non-text columns. These should be fixed so editing and export behave reliably.

In paste, the clipboard text is split only on '\n'. Text from Windows sources uses "\r\n", so every value except the last keeps a trailing '\r', and that character ends up in the cells. I'll normalise "\r\n" to "\n" before splitting rather than splitting on both characters. Splitting on both would turn each line break into an empty entry and shift the rows. In the export, the catch block is empty. If the workbook write fails, for example because the file is locked, execution falls through to Process.Start(fn) on a file that isn't there or is stale. Showing ex.Message and returning ends it cleanly.

The row-insert routine shifts values down by copying Rows[i-1] into Rows[i]. Reading or writing a row whose RowState is Deleted throws. So I skip deleted targets, and for the source I walk back from i-1 to the nearest row that isn't deleted. I think that walk stays above index2, as long as the row at index2 itself isn't deleted. Clearing the freed row with "" also fails for typed columns such as numbers. In those I'll write the column's DefaultValue, which is probably DBNull unless one is set. Tests should cover pasting multi-line CRLF text, inserting with deleted rows below the insertion point, a freed row that has a non-string column, and an export to a locked file.